The nested iterator class for MainOptionGraphic's FinalFade coroutine (`<FinalFade>d__54`) has a static constructor that resolves its native class, but it has nowhere to keep the native handles for the iterator's state, current value, owning instance, or its enumerator, dispose and constructor methods. Members that need those handles cannot use them, so the coroutine wrapper cannot be driven or inspected from managed code. Those handle slots are needed.

Right now `_FinalFade_d__54` only has its static constructor. That constructor registers the class pointer through `GetIl2CppNestedType` on the `<FinalFade>d__54` nested type. The doc comment above says every member reads from static handles, and that a missing native member leaves a zero handle that only fails later. So the nested class needs static readonly IntPtr slots, one per native member. The fields are `<>1__state`, `<>2__current` and `<>4__this`. The methods are `MoveNext`, both `get_Current` variants, `Reset`, `Dispose` and the Int32 constructor. I am naming the slots the same way the outer class names its handles, so the `NativeFieldInfoPtr_` and `NativeMethodInfoPtr_` prefixes stay consistent.

Other parts of this file still need a look. The static constructor probably has to assign each slot, by token or by name lookup, and the wrapper properties and methods have to use them. Any slot left unassigned stays zero, and that surfaces later as a confusing failure. A test should build the iterator and step it with `MoveNext`. It should read `Current` and `__4__this`, then call `Dispose`, and check that none of these steps hits a null handle.